The support and settings menu actions (request support over WhatsApp, open the ticket central, open settings) work in frmPrincipal, but the ZaldeNo Menu window should offer the same behaviour from the same code, so the two main windows do not drift apart.

In this file, frmPrincipal's partial class holds two of them. solicitarSuporteToolStripMenuItem_Click opens the WhatsApp support address with UseShellExecute. centralDeTicketsToolStripMenuItem_Click shows CentralTickets non-modally. The settings handler sits in another partial file. It refers to Aplicacoes.Configuracoes without a namespace prefix. A shared source file already gives both frmPrincipal and part 002's Menu the support chat dock, and it switches namespace under MENU_ZALDENO. That file is the natural home for these handlers, and it beats copying them into the ZaldeNo code.

Once the handlers live there, I have to delete them here and in the settings file, or frmPrincipal gets duplicate members. Inside the shared file, the settings form needs the full name Principal.Aplicacoes.Configuracoes. Under ZaldeNo, a bare Aplicacoes probably resolves to ZaldeNo.Aplicacoes. CentralTickets still needs a check that it resolves from the ZaldeNo namespace. The Menu designer probably wires other items with no handlers yet, so those need empty stubs for the build to succeed. The shared file's header comment should also say it now carries these menu handlers. A test can at least check that both windows build, and that each one exposes the three handlers.